The test checking that BuscarFechaServidor and AS_Execute do not silently reconnect after a dropped session is not trustworthy: the second call runs after the first has already failed, so it may throw for another reason. Each call should be checked against its own freshly dropped session.

Today the test logs in, applies "Dropped", drops the session, asserts that bridge.BuscarFechaServidor() throws a COMException containing "El tiempo de inactividad ha sido superado", and only then asserts that appServer.AS_Execute throws. The failed BuscarFechaServidor call probably changes the bridge's state, for example by tearing down or invalidating the connection. If so, the later AS_Execute failure could come from that leftover state rather than from refusing to reconnect over a dropped session. The second assertion would pass either way and prove little.

I will reorder the checks. AS_Execute runs first against the dropped session. Then I restore a clean connection with bridge.Set_Appserver("127.0.0.1", port.ToString()), log in again, drop the session again, and assert the BuscarFechaServidor exception and its message. This way each call meets the same starting condition. I am not just splitting this into two tests because the "Dropped" setup via Apply stays shared. The new name puts Execute first to match the order.